When an investor is picked in the client ID search control, the search client ID it passes on comes from the visible textbox rather than the client ID actually selected. Separately, the group dropdown stays empty even though the groups are fetched. Both need fixing so downstream screens get the right client and the group list is usable.

In the selection handler, SearchClientID is set from txtClientId.Text just before OnItemSelectedClicked fires. That textbox probably holds whatever the user typed or a display value, while hiddenclientid.Value holds the client ID of the chosen row. Consumers reading SearchClientID can therefore get the wrong or partial ID. I will read it from hiddenclientid.Value instead. It is worth checking that hiddenclientid is always filled before this handler runs; if it can be empty, listeners get an empty string.

In the lookup branch, dsgroupid is loaded from bGroup with Code and a concatenated GroupName, but it is only used to set the RTA session from the first row. DdlGroupId is never bound. I will bind it to Tables[0] with GroupName as text and Code as value, before the row-count check, so an empty result just gives an empty list. A test should confirm the selected ID reaches the event and that the dropdown lists every group.